The xUnit test methods in the ExtractDatim.Tests project carry prefixes such as J1_, J3_, J5_J6_ or J9_ in front of their descriptive names, and a few helper comments open with "J2 :", "J3 :" and the like. These codes are unexplained, give a reader no information, and clutter test runner output. The wanted outcome is test names and comments that say only what they check, so the suite reads on its own and the names stay valid if any grouping or order of scenarios is changed.

Each test in this class, such as NouvelleInstallation_SansExport_Statut1, ConfigCorrompue_Signalee, Panier_AcceptepuisRefuseSiModifie, RSA2DATIM_Ligne211, IniFile_EcritureLectureSuppression and CalculDateFin_TrimestreEtErreur, already has a readable name after its J-number. The prefix adds nothing. The same pattern shows up in the module A tests and the control-file tests, including the combined forms J2_J4_ and J5_J6_. It also appears in the "J3 jusqu'à VerifCoher"-style comments in the ChaineA helper, so I treat the cleanup as one pass across all of these files.

I strip the prefix and keep the rest of each name exactly as it is. I consider folding the J-number into a trait or category attribute, but that keeps a code that nobody here explains, so I drop it. For the comments I remove the "Jn :" lead-in and capitalise the first remaining word. Where the comment starts with "J3 jusqu'à" or "J3 jusqu'au bout", I write "Traitement" in its place so the sentence still reads. Test bodies stay as they are.

The edge case is a collision. Once the prefixes are gone, two tests in the same class could end up with the same name. Among the names I can see, that does not happen: ErreursDuFichierDefinitif, FichierDeControleExporte and the module A names all remain distinct. I still need to look for anything that refers to tests by their old names, such as run filters or playlists. xUnit discovers tests by reflection, so the suite should pick up the new names with no extra work. There is nothing new to test here. The check is that the same number of tests is discovered and all of them still pass.